The Steam purchase flow has two problems. First, if you request a purchase for an item that was not loaded by GetProducts, the call throws, and the purchase-in-progress flag stays set, so every later purchase is refused. Second, once a currency symbol has been resolved, it is returned for every currency afterwards, even when the currency changes. A bad item id should leave the client free to buy, and prices should show the symbol of their own currency.

In Purchase, I set isInPurchase to true before looking up the product with productList.First. First throws InvalidOperationException when no product matches itemId. So an unknown id escapes with the flag still true, and every later Purchase hits the "already in purchase" guard. I want to do the lookup first and set the flag only after a product is found. That way the exception still reaches the caller, which the test expects through Assert.Throws, but the client is not left stuck. I am not catching the exception and turning it into a callback error, because the test expects the throw. Right after the failed call, the test purchases again and checks that the next error comes from the logged-off path rather than the busy guard.

GetCurrencySymbol caches one symbol and returns it whenever the symbol is non-empty, without checking which currency it belongs to. I will also store the currency the symbol was resolved for, and use the cache only when both match. An empty symbol still forces a fresh lookup, as it does today.